When the custom toolbar setup in the Blazor ImageEditor runs more than once, the generated class suffix (for example "e-ie-ct-rect2") is appended again to an unnamed item's existing CssClass each time. The class string keeps growing and the intended selector stops matching. Repeat runs should leave an already-suffixed CssClass unchanged.

For each unnamed custom toolbar item, the code builds a class name from "e-ie-ct-", the shape and the running count. If CssClass is empty it is set to that name. Otherwise the name is concatenated with no space, so "my" becomes "mye-ie-ct-rect2". The comment further down says the main Toolbar is scanned for the generated class so this routine can be called repeatedly. But the assignment itself is not idempotent. A second pass sees a non-empty CssClass that already carries the suffix and appends it again, giving "mye-ie-ct-rect2e-ie-ct-rect2". The "." + CssClass selector added to customToolbarItem then changes on every call.

I'll check whether CssClass already ends with the generated suffix, using an ordinal EndsWith, and leave it alone if so. This fits the no-space joining, where the suffix is always at the end. A Contains check could match a suffix sitting in the middle of the string. A test should run the setup twice and assert that an item with "my" stays "mye-ie-ct-rect2", and that an empty CssClass stays "e-ie-ct-rect2".